The marketing test that checks which asked-for products the store reports as bought blocks synchronously on an async call by reading .Result. That wastes a thread and can deadlock or hide exceptions behind a wrapper. The test should await the call instead, with the same assertion.

Today OnlyTheAskedProductsThatTheStoreReportsBoughtArePurchased is a void test. It records two subscription purchases through InAppBillingImplementation.RecordPurchaseForTest, the monthly and the yearly ones. It then asks StoreAdapter.WhichProductsArePurchasedAsync about monthly and vip, and takes .Result. Blocking like this ties up a thread. If a synchronization context is involved, it can hang, and any failure comes out as an AggregateException rather than the real exception. xUnit handles async tests natively, so the clean fix is to make the method async Task and await the call. I don't want wrappers like GetAwaiter().GetResult(), since they still block.

Doing this means adding a using for System.Threading.Tasks. The setup and the expectation stay the same: only the monthly product comes back, because yearly was not asked for and vip was never recorded. The test should still pin down exactly that filtering: the intersection of asked and recorded products, nothing more.